The scene has no way to show off an animated camera. I want a "Flight" control button that fades over a picture to a camera flying past the globe on a looping clip while it keeps looking at the globe. Going back with "Overview" should cross-fade from the flight's last view instead of fading through a solid color. The contrast filter also needs to be switchable from the inspector and turned off at start when dbinit's controls set contrast to false. The scripted screen dump should say which kind of fade is running, and name the picture for a picture fade, so all of this can be checked.

Today the start scene has only the orbiting main camera and the close-up camera, and the orbit's fadingMethod is SolidColor. The screen dump's camera line reports a running fade only as its state and its alphas, as in "fading FadingOut from 0.00 to 0.50". That cannot tell a solid-color fade from a picture fade or a cross-fade. So the first thing I change is the dump. When the CameraFader is fading, the line names fader.method before the state. For a Texture fade it also gives the picture's name in brackets. I take the picture from the uGUI fader image when the GUIHierarchyLayoutDefault has one, and otherwise from the fader's legacy GUITexture, because the --ongui runs go that way.

With the method in the line, the close-up test's two expected strings have to change. Both of them now read "fading SolidColor". That also pins down that the close-up's fades stay solid-color even though the overview's own method changes.

Next I add the flight to the scene. It is a "Flight Camera" at (-6, 3, -6). Its looping Animation clip moves localPosition.x linearly from -6 to 6 over 4 seconds. A kCameraAnimated on it targets the globe, fades by Texture with a 4×4 texture named "Flight Fade", and has a fadingSpeed of 2. A TemplateEventCamera listens for the "flight" button. I could have scripted the movement in an update, but using a real AnimationClip exercises kCameraAnimated the way content would use it. I also switch the orbit to CameraView, so returning to the overview cross-fades from a snapshot of whichever camera was left.

The flight test needs care. After clicking Flight, the first camera line should still be the Main Camera, fading out by "Texture [Flight Fade]" from 0.00 to 0.50. The next two lines, taken 30 frames apart, should both be the Flight Camera. The clip gives 3 units a second, and 30 frames probably make half a second in the harness. The measured dx can wrap around the loop, so when it comes out negative I add the 12-unit span back. y and z should stay at 3 and -6. For the look-at I check yaw against atan2(-x, 6) and pitch against atan2(2, sqrt(x² + 36)) in degrees. Yaw is normalised above 180 so negative angles compare. After clicking Overview and a few frames, the Main Camera line should show a CameraView fade in from 0.50 to 0.00.

The contrast filter gets two tests. The first toggles "GUI kContrast visible" off and on. It expects the line to end in "contrast 0.50", then not to mention contrast at all, then to end in it again. I use TrimEnd because of trailing whitespace. The second copies the Data folder into a temporary directory and injects "contrast": false at the top of dbinit's controls block. It then runs with --data pointing there and checks that the camera line ends right after "view 60" and never reports the filter. The player code still needs a look to make sure the inspector flag and the dbinit control both reach the filter, and that the dump appends the contrast value.

Finally, the soft zoom-limit test sends wheel input without first placing the mouse. The wheel probably only zooms when the pointer is over the scene rather than over a bar. With another button in the control bar, the starting pointer position may no longer be a safe spot. I put the pointer at 640 300 first, so the test no longer depends on where the pointer happens to start.